Renaming or copying a model template asks the user for a name, but that step wraps the dialog's answer in its own naming result type instead of the result the input dialog already returns. The two types overlap, so they are easy to get out of step. Naming should hand back the dialog's own result, and renaming and copying should behave exactly as they do today.

At present, `HandleConfigNaming` calls `Dialogs.SendUserInputRequest` with a prompt, a title and the suggested name. That call returns an `InputDialogResult`. The method checks it with `TryPickT0` and then turns the outcome into a `NamingResult`. There are two callers, the rename path and the copy path, which passes the display name plus " - Copy". Both only call `TryPickT0` on the result, take the string when it is there, and otherwise return. So the callers never use anything that `NamingResult` has and `InputDialogResult` lacks. `NamingResult` probably mirrors the dialog result with a name or a cancelled case, and I will check that before relying on it.

I plan to change the method's return type and both callers' locals to `InputDialogResult` and not keep a second union. That way the dialog result passes straight through, and first I need to check how the method body handles the case where nothing was picked. The doc comment still mentions `Cancelled`, so I have to check that it still resolves and update the wording. If nothing else uses `NamingResult`, it can probably go, and I still need to search for other uses. A test should pin down two things for both rename and copy. Cancelling the dialog must leave the template unchanged and not save anything. Entering a name must apply that exact name.